While "Berechne ..." is shown, a user can still press the construct button or remove a constraint. That changes the domain and constraint list the background calculation is using. The shown result must stay exactly what the original setup yields, and the constraint list must stay intact until the work is done.

Today the calculate test in the GUI tests clicks btnCalculate, waits for lblInfo to clear and then compares MarkedPoints with RobotCoreTests.Solve(0.1f). It never tries to change anything while the work runs. The form leaves btnConstruct1 and btnRemoveConstraint usable during that time, so _locationDomain and _constraints can be swapped or shrunk under CSPAlgorithm.Calculate. The form change disables those buttons while the work runs and hands the new points back through the worker's result. I need a test that proves this.

I'm giving the Calculate helper an optional action. It runs right after the test asserts "Berechne ..." and before the polling loop. Inside the action, the test clicks btnConstruct1, selects index 2 in listConstraints and clicks btnRemoveConstraint. A disabled button's PerformClick probably does nothing. So afterwards the list should still hold 3 items, and MarkedPoints should still equal RobotCoreTests.Solve(0.1f). Other callers pass nothing and keep their current behaviour. Running the action inside the helper, rather than after it returns, is what actually places the clicks during the busy phase.